Typing an incomplete or malformed regular expression into the filter box of this custom control makes it throw an exception and crash the filtering, for example with an unclosed bracket. Users type patterns character by character, so half-typed input is normal. Invalid patterns should be tolerated quietly, not blow up.

Both filtering branches build a Regex straight from filterStr with RegexOptions.IgnoreCase. The comment already notes that an invalid pattern makes the constructor throw ArgumentException, and nothing catches it. Because the filter text probably updates as the user types, intermediate states like "abc[" or "(" hit that throw routinely. I want to catch ArgumentException only around the construction in each branch and return early. That way no item's Filter value has been touched yet, since the marking of rows at 0 to 1 comes after construction. The list stays as it was under the last valid pattern.

I considered validating up front or falling back to a literal match with Regex.Escape. But returning leaves the current view stable, and it is the least surprising result while the user is mid-typing. Catching only ArgumentException keeps other failures visible. A test should feed an invalid pattern such as "[" to each branch. It should check that no exception escapes and that every item's Filter value is unchanged.